Several shell UI test classes each carry their own copy of the same setup. Each one loads a throwaway console application in a temp folder, points it at the test central server, logs in as admin, and opens and shows the main form. Each also has its own helpers for finding controls, pumping messages until something is done, and answering dialogs. The copies have drifted apart in small ways, such as time limits, asserts and search order, so a test can behave differently depending on which class it is in. Please unify this so every test opens the main window and waits in one consistent way.

Today AdministrationJobsTests builds its own main window in its constructor. It calls ConsoleApplication.Load on a fresh "garvanex-shell-tests-" folder, sets host, port and user "admin", fills the Password box of a LoginView, calls LogIn and Program.CreateMainForm, then shows the form and pumps once. Dispose closes the session, disposes the form and calls Globals.Reset. The channels tests have an almost identical OpenMainWindow with a different folder prefix. DataSourcesTableTests and ExternalServicesTests set up the settings in their constructors and do the login inline in each test.

The helpers are duplicated too, and not in identical forms. The two Find variants differ. Find looks at direct children before recursing. FindControl goes depth-first and returns the first match in child order. The two WaitFor variants differ as well: the one here asserts the condition after a 10-second stopwatch, while the channels one only sleeps 10 ms between pumps and never fails. ExternalServices has a Wait(Task) loop with no time limit at all. DataSources' Refresh also asserts refresh.Result, and its Flatten walks the control tree. That drift is the real problem: a timed-out wait passes silently in one class and fails in another.

I'll introduce a disposable MainWindowSession that takes the port. It owns the login, the shown Form, and the teardown that this class's Dispose does now. Next to it go static Find, WaitFor, Wait(Task), an All enumerator that replaces Flatten, and a dialog-answering hook. Making the helpers static lets each test pull them in with "using static" instead of inheriting from a base class. The fixture classes already implement IClassFixture, and some open a session per test rather than per class, so a disposable object fits both styles. Here the constructor creates it and Dispose forwards to it. Devices, Select and the folder and filter tests then read _session.Form. Refreshed becomes Wait(Devices.RefreshAsync()).

The local AnswerDialogs goes too. It subscribes to DialogUtils.DialogShowing, runs the answer when the dialog is Shown, closes the dialog if it is still visible, and rethrows the first failure after the action. The tests in this class that still use it will probably resolve to a shared version through the static import, so that version has to keep the capture-and-rethrow and the close-on-finally. The instance method session.Answer that DataSources uses should unhook its handler when the session is disposed, so a leftover subscription cannot answer another test's dialogs.

For edge cases, I'll keep the shared WaitFor asserting after its time limit. A wait that silently gives up can hide failures in the channels tests. Wait(Task) should be bounded the same way instead of spinning forever. I need to check whether DataSources relied on the Result assert and now needs its own check on the refresh. I also need to compare the two Find search orders wherever a view holds more than one control of the requested type. The temp folder prefix becomes one value for everyone, which is harmless because each name carries a fresh Guid. The unused usings (Stopwatch, Path, LoginView, Bindings, the Action alias) go.

The existing tests are the safety net. The folder search, filter counts, device selection and dialog-answering tests here should pass unchanged through the session. A failing wait should now surface as a failed assert rather than as a later, confusing mismatch. One check is worth doing: disposing a session has to leave Globals clean, so that a second session in the same process logs in fresh.